The object-picking dialogs (PlcIndexLayer, PlcIntermediate, DrwMapGrid, DrwSlopeLines) hide and re-show themselves with the form helpers called as if they were methods on the editor. Every other shared helper, such as EchoString, takes the editor as an ordinary argument. These calls should follow that same style, so the helpers are used one way throughout and every dialog keeps working.

In PlcIndexLayer, SelPol_Click currently calls ActEdt.FormHide(Me, False) before building the LWPOLYLINE filter and prompting. It calls ActEdt.FormShow(Me, False) once the selection is handled. A few lines away, EchoString(ActEdt, ...) passes the editor as a plain first argument. I want the form helpers to take that same shape, FormHide(ActEdt, Me, False) and FormShow(ActEdt, Me, False), rather than keep the extension-call form. Mixing the two styles makes it harder to see which helpers exist and how they are meant to be called. The helpers' declarations probably need adjusting to match, and I still need to check them.

The FormShow call stays after the If on the selection status. The dialog therefore comes back whether the pick succeeds or is cancelled. On cancel, OidLst and SelLab keep their previous state. PlcIntermediate, DrwMapGrid and DrwSlopeLines have the same hide/show pair and need the same rewrite. I will also search the project for any remaining .FormHide( or .FormShow( calls. A check should confirm three things: the dialog hides while the user picks, the label shows the selected count after a successful pick, and the dialog reappears unchanged after a cancelled pick.